The Add, Update and Delete methods in the fleet data classes report exceptions with bare numbers (2031, 2032, 2033), sometimes as long literals and sometimes through casted enum values. These codes should use the shared named error codes everywhere, so the meaning is readable at each call site and the values cannot drift from one class to another.

In this file, each of Add, Update and Delete catches an exception and rolls back with its own tag, for example "A_1052_3094". It then appends a new Result built from a literal: 2031 for Add, 2032 for Update and 2033 for Delete, each with ResultSeverity.Error and the exception. The sibling classes do the same thing in different styles. Some use plain ints, one uses 2031L, and one casts (long)ErrorCodes.ADD_EXCEPTION. The numbers match the ErrorCodes names only by convention. I am replacing the literals with ErrorCodes.ADD_EXCEPTION, UPDATE_EXCEPTION and DELETE_EXCEPTION, passed straight to the Result constructor. This relies on the constructor accepting the ErrorCodes type directly, which is probably an overload added elsewhere in this change set and still needs a look. I am not keeping the cast, because the cast form is exactly the kind of inconsistency I want to remove.

The rollback order, the rollback tags and the begin-failure path stay as they are. Only the code argument changes. The comments that still say "error 2031" and so on remain accurate only if the enum values equal those numbers, so I should confirm that. A test should force an exception in each of Add, Update and Delete. It should then assert that the result contains the rollback outcome followed by an Error whose code equals the matching ErrorCodes value, and that this value equals the number used before.